The race cell script on the battle map no longer compiles. It imports the `Proto` and `Proto.NetStream` namespaces and refers to the protocol types through them: the girl node state, the race mode and the reward box grade. Those types are no longer reached that way, and other scripts are already being moved off the old protocol namespaces. The race cell needs to build against the protocol types as they are now provided. It should behave exactly as before: the same lock and unlock sprites per girl state, the same per-mode race objects, and the same gift box sprite per grade.

Today the race cell pulls in two protocol namespaces at the top, `Proto` and `Proto.NetStream`. In three places it also names protocol enums by their full path. The girl lock display casts `gnodeData.State` to `Proto.GNode.Types.EnumGNodeState` and switches on SomeStatus, UnLockTalkCanUse, UnLockTalkUsed and Checked. The race mode block casts `raceInfo.RaceMode` to `Proto.RaceInfo.Types.EnumRaceMode` and switches over RaceNormal, RaceEvent, RaceNitro and RaceTimeAttack. The reward effect casts `raceInfo.RewardBoxKind` to `Proto.RewardInfo.Types.EnumGrade` to pick "giftbox", "giftbox2" or "giftbox3".

The generated protocol types have probably moved out of those namespaces and are now reached by plain name. The new zone cell code uses `RaceInfo` and `RaceZoneInfo` with no qualifier, so that is likely. The other subscenes point the same way. They drop `Constant.Announce`, `Mod.MwThreeNet.Protocol.Announce` and the `PROTOCOL`/`Protocol` imports and write `Announce.Types.EnumPlace` directly, or use `using static Announce.Types`. Because the `Proto` namespace no longer resolves, this file now fails at the using directives and at every `Proto.`-qualified name.

The fix is to delete both `using` lines and strip the `Proto.` prefix from each enum reference, leaving `GNode.Types...`, `RaceInfo.Types...` and `RewardInfo.Types...`. I considered keeping the qualifier through a namespace alias, or adding a shim namespace so the old paths still work. Both would hide the real layout and keep this file out of step with the scripts around it, which already use bare names. A `using static` for the nested Types would shorten the code further. But the file mixes three separate enum families, and writing out the type each time keeps every switch readable on its own.

The case labels and casts must keep the same enum member names. I still need to check that SomeStatus, UnLockTalkCanUse, UnLockTalkUsed, Checked, the four race modes and Normal/Gold/Platinum all exist with the same values on the types as they are now declared. If any of them were renamed, the switch would fail to compile, which is easy to spot. If a value were renumbered, the code would build but map states to the wrong sprites. Each switch has no default, so an unmatched state leaves the sprites, texture or box sprite as they were. That behavior stays as it is.

Bare names at global scope can collide. Another class called `RaceInfo`, `GNode` or `RewardInfo` somewhere in the project would make these references ambiguous or bind them to the wrong type, so I should search the project for such names. Nothing else in this file seemed to need `Proto.NetStream`, but I need to confirm that by building, since removing that import could expose some other unqualified use I haven't looked at. Other scripts that still import `Proto` or related namespaces will need the same treatment, and some are already being updated.

For verification, the first check is a clean compile with no references left to the `Proto` namespace. After that, a play-mode or editor test should pin down behavior per branch. Girl states should each produce their lock, unlock and question-mark sprite combination. The four race modes should each enable the right object, with the bonus coin object on every mode except normal. The three reward grades should set `boxSprite.spriteName` to the three giftbox names. Finally, an unknown state or grade should leave the previous sprite untouched.